The scripted command runner for driving the game headlessly can only advance frames, print the scene hierarchy and quit. It cannot interact with anything, so a script cannot press keys, move or scroll the mouse, click buttons (uGUI or IMGUI), or type into text fields. It also cannot read what is displayed on screen. As a result, menus and gameplay flows cannot be exercised or checked from a script. Scripts should be able to send input, click buttons and fill fields by name, and read back visible text, so that UI flows can be automated end to end.

Today the command dispatcher in Commands switches on a verb, and the only verbs are frame stepping, "print" and "quit". Unknown verbs fall through to the default branch. "print" walks the active scene's root objects through PrintTree, which only outputs object names. There is no path from a script into the input system or the UI, and the printed report leaves out the text a player would actually see. To test a menu, a script needs to act on it and then observe the result.

For keyboard and mouse input, I route "press", "hold", "release", "mouse" and "scroll" through a HostInput helper. The other files need to supply it, probably built on UnityEngine.InputSystem. "press" also steps one frame, so the key is seen as down and then up. That means the press is observed without the script having to step frames itself. "mouse" takes two floats parsed with the invariant culture, so a comma-decimal locale cannot break scripts. "scroll" takes a single vertical value. For "click", I could synthesize a pointer event at the button's screen position. Invoking onClick on a uGUI Button found by object name is simpler and does not depend on layout. I only match buttons that are isActiveAndEnabled. If the button is not interactable, I report that instead of firing it, which keeps the check a real player would hit. When no uGUI button matches, I fall back to an IMGUI caption through GUIHost.Click and step one frame, because OnGUI buttons only register while they are being drawn. GUIHost is new and has to record captions as they are drawn. The same recording lets "print" list what is currently on screen.

"type" splits its argument once on the first space into a field name and the remaining text. This keeps spaces inside the text, and an empty string is used when there is no text. The generic Find helper prints "no X named Y" and returns null, so a typo in a script produces a message instead of an exception. SimulateTyping is an extension that still has to be written for TMP_InputField. ParseVector assumes two numbers are given. A malformed argument will throw, and I accept that for now.

"print" gains a texts section listing enabled TMP_Text components that have non-empty text, plus the on-screen IMGUI captions. Tests should check several things: clicking a non-interactable button reports it and does not invoke onClick; an unknown name prints the "no … named" line; typed text with spaces arrives intact; and "print" lists visible texts and IMGUI captions after a frame.